When several platforms share one symbol in the platform lookup file, asking either symbol library for a platform's name gives the wrong answer. The names are stored against the symbol rather than the platform, so only the first platform's name survives. Each platform id should return its own name from both AwesSymbolLibrary and TorvavanSymbolLibrary.

Both libraries read the same comma-separated file in LoadLookup. Column 5 (the platform id) maps to column 1 (the symbol id), and column 4 holds the platform name. The name dictionary, _platformNameLookup, is keyed on the symbol id: symbolId in one library and pid in the other, which the doc comment describes as "column 1's id". GetPlatformName is called with a platform id, so probably it either misses or, when ids collide, returns a name meant for a different row. Because the key is guarded with ContainsKey, two rows with the same symbol keep only the first name. I will key the names on the platform id in both places (platformId, and mid in the other library) and fix the comment to say column 5. The guard against an empty name and a repeated "Platform name" header stays.

The test writes a temporary file with a header and two rows that share symbol 12, using platform ids 301 and 302. It loads that file into both libraries and deletes it. It then checks that 302 gives "Foxhound" in both libraries and that 301 gives "Jackal". That pins down both the key and the shared-symbol case.